When an ODBC fetch fails partway through reading catalog metadata, the wrapper keeps looping as if the call had returned a row. It then records stale or garbage values, and a persistent error can keep it fetching indefinitely. This affects both the table listing in GetDatabaseInfo and the foreign-key relations listing. Fetch errors should end the iteration so that only real rows are reported.

Today both fetch loops run while SQLFetch returns anything other than UtilsConstants.OdbcFetchResults.SqlNoData. In GetDatabaseInfo that means an error code such as SQL_ERROR or SQL_INVALID_HANDLE is treated as a row. The comment even says so: fetch errors count as rows, and the bound buffers keep the previous row's text when a column is NULL. The result is a duplicated line appended to each of the five builders. If the driver keeps returning the error, the loop may never reach no-data. The foreign-key loop has the same test, so it can add a TableRelationsInfo item built from stale buffers.

I'll flip the condition to continue only on success, reusing the existing IsOk helper after casting the fetch result to SqlReturnCode. The SQLTables and SQLForeignKeysW calls already go through that same pattern. IsOk probably accepts both success and success-with-info, so truncation warnings still yield rows. Checking the specific no-data constant plus an error list would duplicate what IsOk already encodes.

Stopping silently on error keeps the current behaviour for empty results. Surfacing it through GetSqlError would be a separate choice. The GetDatabaseInfo comment must be reworded to match.

A test should use a fetch that returns success twice and then an error. It should expect exactly two rows, or two lines per builder, and the loop must terminate. A success-with-info fetch should still count as a row.